After decrypting a file, encrypting another file in the same session does not check the password confirmation: a mistyped confirmation is accepted, so the file can end up encrypted under a password the user did not mean. Each encryption should ask for and check the confirmation again, whatever was done before, so that a typo is caught before any data is locked.

FrmPasswrd_Load chooses its mode from the LblFile prefix. The decrypt branches probably disable TxtBxPassCon and set BlnDecrypting True. The encrypt-file and encrypt-folder branches only set colours and the checkboxes. The old comment assumed the form starts from designer defaults with BlnDecrypting False. That only holds for a fresh form. The dialog is probably reused between operations, so after a decryption it keeps BlnDecrypting True and a disabled confirmation box. The next encryption then skips the match check.

I could recreate the form for every use, but that would touch every caller, and the form has other state too. Instead each encrypt branch will set TxtBxPassCon.Enabled to True and BlnDecrypting to False, so the encrypt path no longer relies on what the last use left behind. The decrypt branches already set their own mode, and the comment should now say that unrecognised text keeps the last state. The test decrypts with "pw12", closes the progress form, and then encrypts. The first entry is "pw34" with "pw35" as the confirmation, and it must raise "Password Not Match" exactly once. The second entry, "pw34", must succeed. A command-line decrypt with "pw34" and /ext must then give back bytes 4, 5, 6.